The character prefab builder has grown noisy and repetitive. Every character has to pass a setup callback even when it needs nothing beyond the base prefab. CXK_A1 still wires its guitar buff particles by hand here. The 0–9 digit sprites are loaded with the same loop in two places, once for the bean counter and once for the health bar level numbers. The skeleton, character shadow and projectile renderers also get sorting layer names hard-coded. I want this trimmed to what each prefab actually needs, with the same prefabs registered under the same paths.

Right now `Character<T>` takes a required `Action<T> extra` and always calls `extra(B.Add<T>(root))` once the skeleton, shadow, health bar and click collider are in place. Every registration therefore has to supply a lambda. CXK_A1's lambda calls `B.Add<CXK_A1>` on the same game object to set `buffParticle` and `buffDiffuseParticle` from two effect prefabs. I want CXK_A1 registered with just its id. So `extra` becomes optional with a null default, and the builder invokes it only when present, through a local holding the added component.

Dropping the CXK wiring assumes those two particle fields no longer need to come from the builder. I still need to check CXK_A1 itself and confirm it gets those references some other way, or doesn't use them. If it does need them, dropping them here turns into a runtime null when the buff fires.

GLB_A1 and LBW_A1 keep their lambdas, which also call `B.Add<...>` on `c.gameObject`. I'm leaving those alone. How `B.Add` behaves when the component already exists is something I should keep in mind, but changing it is outside this work.

Two places build a `Sprite[10]` from `Resources.Load<Sprite>("Sprites/Numbers/" + ...)`. LBW's bean counter loads bare digit names, and the health bar loads `Level_`-prefixed names. I'll fold both into one small helper that takes the prefix. It can sit next to `Blank` and `Sound`.

With that helper, LBW's `SpriteNumber` can take `numberSprites` straight in its `B.Add` field list alongside `maxDigits` and `size`, instead of a separate assignment afterwards. The health bar passes the helper's result as `levelNumbers`. Index i must stay digit i, so the loop order has to stay the same.

The `sortingLayerName` assignments go: "Character" on the skeleton mesh and projectile sprite, and "Shadow" on both shadow renderers. The scene builder is dropping its Background sorting-layer assignments at the same time, so this is consistent across the builders. The sorting orders I'm not touching stay as they are. Because draw order now rests on the default layer, I should look at how characters, shadows and projectiles stack in a built scene. Probably sorting is handled elsewhere or the default layer is enough.

For tests, I want to build each registered character prefab and check these points:
- the root carries the expected character component, and building works with no `extra` callback;
- CXK_A1 builds without error;
- LBW's BeanNumber has ten sprites loaded from Sprites/Numbers/0 through 9 in order;
- the health bar's `levelNumbers` holds ten sprites loaded from Level_0 through Level_9 in order.

A check that the projectile base still wires `spriteRenderer` and `shadow` would also catch accidental breakage from the renderer changes.